When the server host starts, it runs the starting actions for every company even when the maintenance start has not made the database ready and has left it for the client's start to handle. Those actions should run only on a ready database. On any other database, the client's start should trigger them.

Today the host resolves IMaintenanceService and calls Start with the entry assembly's version, ignoring what it returns. It then loops over GetCompanies(null) and calls StartingActions for each company. If the start leaves the database to the client's start, which checks it against the licence, those actions run early against a database that is not ready. The client's start would then run them again on top.

Start already returns a bool, so I'll use it as the signal that the database is ready and guard the loop with it. I'll add a comment saying the client's start takes over otherwise. That only works if every override returns the base start's answer. The pawnshop override currently returns its TryRun outcome for rate loading and SMS setup. It has to keep that failure non-fatal but return the base result instead. Other overrides probably need the same check. A test should confirm that StartingActions does not run when Start returns false and does run for each company when it returns true.